When `Configuration.Deserialize` is given a missing file or one that isn't valid Configuration XML, it throws and leaves the file reader open. The file stays locked and the handle leaks until garbage collection. The reader should be closed whether or not deserialization succeeds, and the method should still throw as it does now.

Right now `Deserialize` opens a `StreamReader` with `File.OpenText` and passes it to `XmlSerializer.Deserialize`. It calls `reader.Close()` only after that returns. If the XML is malformed or doesn't match `Configuration`, the serializer throws, `Close` is never reached, and the handle stays open. The doc comment even admits this. A missing file throws inside `File.OpenText` before any reader exists, so that case has nothing to leak.

I'll wrap the deserialize call in try/finally and close the reader in the finally block, so the exception still propagates unchanged. A `using` block would do the same job, but try/finally keeps the explicit `Close` call the code already relies on. The doc comment needs updating to say the reader is closed either way. The sibling `Deserialize` methods in the same namespace follow the same pattern and get the same fix. A test should feed invalid XML, expect the throw, and then check that the file can be opened again or deleted, which shows the handle was released.